After paying to continue a lost chase, the new chase starts its clock again from zero and forgets the frames already played. The continued chase should keep its time running on from the moment of the loss and keep the earlier play in its battle record. That way the timer and the match history stay whole across a continue.

ChangeChaseHeroes copies each hero's position and direction into the metadata and bumps ContinueCount. It then replaces Logic with a fresh ChaseBattle built from the setting. That new battle has its own game time starting over and an empty BattleHistory, so the loss's elapsed time and recorded frames are discarded. Before the swap, I capture the current Frame and the old BattleHistory. Afterwards I set the new battle's clock from that frame with a small ContinueFrom on the game-time class, and append the old record's Frames into the new history.

Appending to the new record is probably better than handing the old record object across. It leaves ChaseBattle's constructor alone and keeps whatever the new battle put into its record. Whether the new history is empty at that point still needs a look, so that frames stay in order.

The arena test should pin down a few things. The loss screen should show UI_GameTime at 00:05, and after the continue that label should have moved on. The server rebirth call should succeed. Losing again should bring back ContinuePopup with its give-up button, not the ending screen.